The recalculation action edit dialog no longer builds. It still opens the operand formula editor with an old result-type value from the value-conversions namespace. That type now lives among the recalculation types and names its members BooleanResult and NumericResult. The operand must still be edited as a numeric formula.

The operand editor in RecalculationActionEditDialog calls FormulaEditDialog.Show with the operand, a result type of RecalculationFormulaResultType.Double and a null variable category. If the dialog is saved, the result is written back. If it is cancelled, the operand stays as it was. RecalculationFormulaResultType is now declared in Gallerio.Zenrinia.DomainModel.Recalculations with two members, BooleanResult and NumericResult. So the Double member no longer resolves. The import of Gallerio.Zenrinia.DomainModel.ValueConversions probably served only this reference.

The fix is to pass NumericResult and drop the ValueConversions import. The Recalculations namespace is already imported, so nothing else is needed. I should not add an alias back to the old name: NumericResult keeps the meaning "the formula returns a number". I still need to check for other callers that pass Double or a boolean member under old names, and whether FormulaEditDialog.Show already takes the new enum. A test should confirm that editing the operand asks the formula editor for a numeric result.